The per-player arrays that track foreground unit types and their counts, and the reset loop that fills them, are all sized by a hard-coded 2291. That number has to be kept in step by hand with the number of foreground object types. If the enum grows or shrinks, indexing goes out of range or entries are silently skipped. These sizes should always follow the enum automatically.

Right now UnitTypes and UnitTypeCounts are each allocated with 2291 elements. ResetUnitTypes then loops i from 0 to below 2291, reads DatabaseContent.ImmutableUnitTypes[i] and skips nulls. The doc comment even admits the three places "must share the 2291 length". Nothing in the code enforces it, so adding a new ForegroundObjectType would break the count without any warning. ForegroundObjectType appears to have a trailing Length member. Casting (int)ForegroundObjectType.Length gives a single source of truth for both array sizes and the loop bound. I'll update the comment to name it instead of the number. A private const would also remove the duplication, but it could still drift from the enum.

Other arrays here, such as AIBuyCategoriesWave with 226 and ShipTypeCounts with 257, use magic numbers too. They are indexed by other things, so I'm leaving them alone. Other places probably index these arrays or loop to 2291, including however DatabaseContent.ImmutableUnitTypes is sized, and those still need a search. A test should assert that both arrays have length (int)ForegroundObjectType.Length and that ResetUnitTypes fills the entry for the last enum value before Length when a source exists.